Formatting integer ids, counters and row indexes for page text, hidden fields and file names is cluttered with explicit decimal casts across many programs. The calls should be cleaner and easier to read, while every formatted string stays exactly as it is today.

Right now every StringUtil.LTrimStr call that gets an integer wraps it in (decimal)(...). This covers AV9SobreId in the page title, the grid row index fed to PadL, GridContainer.RowCount and the other hidden fields, and AV12Id in the attachment file name. C# already converts short, int and long implicitly to decimal, so the casts only add noise. I want to drop them everywhere the pattern shows up, including in files I am not touching here, so the code reads the same way throughout.

The risk is overload resolution. If LTrimStr has another overload, for example one taking double, an integer argument could become ambiguous or bind to a different method. I still need to check its signatures before relying on the implicit conversion. Tests should confirm the output is unchanged. Row indexes should still pad to "0007" and "0012". The Sobre title, the "Página" label, the hidden fields and the XML file name should format the same as before.